The test that saves job 9064 with its device set to Command Line (key 0) writes the cell value directly. No user ever does that. The test should pick Command Line in the row's Device Name combo, the way a user does, and confirm the grid shows the right alias, so the UI path is really covered.

Right now the test finds the dgvJobs row for Job_Key 9064 and sets Cells["AgentDevice_Key"].Value to 0. It then calls bSave_Click and checks that the Job table holds 0. That skips the editing control completely. It can pass even if key 0 is missing from the combo's list, or if choosing it through the editor never reaches the cell or the save. The real risk sits in that path, since 0 is a special "Command Line" entry and probably a falsy or sentinel value somewhere.

So I want to drive the actual editor. I take the DataTable behind the AgentDevice_Key combo column and look up the Alias for key 0. Then I make that cell current, call BeginEdit, find the alias in the editing ComboBox with FindStringExact, select it, and call EndEdit. If key 0 is missing, the lookup fails loudly. I also check that the cell's FormattedValue equals the alias, so the display mapping is pinned down. The save and the database check stay as they are.